The card-movement coroutine that skips the DontTouch lock has a name, MoveRotate2, that says nothing about how it differs from MoveRotate. People reading the end-of-round layout code cannot tell whether a call is meant to bypass the lock or was a mistake. Rename it so the name says it takes no lock, and update every caller across the InGameController partial class files. Other vague numbered helpers should get the same treatment. The goal is readability only: card positions, delays, tags and timing must stay exactly the same.

Several places in InGameController start a card move with MoveRotate2. These include the hand re-layout for 10- and 11-card hands, the layoffs of enemy deadwoods onto my sets, the layoffs of my deadwoods onto enemy sets, and the row that spreads the remaining deadwood at x = -5.1 plus 0.5 per card. Its doc comment explains the point: unlike MoveRotate, it takes no DontTouch lock, so it can run on a card that another move is already handling. The name hides that. A reader sees "2" and has to guess whether it is a newer version, a copy, or a variant with different rules.

I'll rename it MoveRotateNoLock. The name states the one property that separates it from MoveRotate, and that property is why these call sites use it. At end of round a card may still be moving from an earlier animation when the layoff starts. The signature stays as it is: GameObject, target position, angle, new tag, delayFlag defaulting to false, delay defaulting to .1f. Every caller keeps its arguments exactly, including the "EndCard" and "OnHand" tags, the 0.1f delays, and the staggered delay of orderInLayer * 2 / 60 - 1/30 s in the deadwood row. The first card of that row therefore still gets a slightly negative delay, as before. I am not touching that here. The job is the name, not the timing.

I could instead fold the two coroutines into MoveRotate with a lock parameter. That would change every MoveRotate caller, and it would put a boolean at each site where readers would still have to look up its meaning. A separate, well-named method keeps the two behaviors apart and keeps the change mechanical. Since InGameController is a partial class spread over several files, the rename has to reach all of them. That covers the definition, the end-of-round layoff code in this file, and the hand-arrangement files.

The same pass applies to other unclear numbered names in the class. CalculateScore2 computes deadwood points, which is the sum of Cards.value over unmatched cards minus the highest one, so it becomes CalculateDeadwoodScore. CardTemp3, which converts a card GameObject into the value assigned to cardToBeDiscarded, becomes ToNoServerCard. The comment mentioning it must change too, so the text does not point at a name that no longer exists. Any other callers of these helpers need a search, since a missed call fails to compile rather than misbehaving.

There is one edge case to check. Coroutines in Unity are sometimes started by string name through StartCoroutine("MoveRotate2") or Invoke, and the compiler would not catch those. I'll grep the project for the old names as strings, including in scenes or animation events, before calling this done.

Behavior should be identical, so the test is a comparison. A round ending with layoffs in both directions, and one with deadwood spread into the row, should leave every card at the same positions, sorting orders and tags as before. A deadwood score check, such as values 2, 5 and 9 giving 7 and an empty list giving 0, pins down that the renamed scoring method still does what its comment says.